Every data service creates its Refit client for the Dortanex REST API with Refit's default settings, so serialization behaviour cannot be set for the app as a whole. All API calls should share one app-wide Refit configuration, so that every service serializes and deserializes the same way.

Today each data-service method, such as ObterMensagens and EnviarMensagem here and the login, token, clinic, specialty, qualification and user calls elsewhere, builds a fresh client with RestService.For<IRestApiDortanex>(EndPoints.RestApiDortanex). That is the overload without settings, so every client falls back to Refit's defaults. Nothing in the app decides how content is serialized. Matters beyond explicit choices like the DateTimeOffset round-trip format in ObterMensagens then depend on those defaults and not on a choice of ours.

I will keep the existing per-call construction. Moving to a single cached client would be a larger change than this needs. Instead I will pass a shared settings object, EndPoints.RefitSettings, to each call, placed next to the base address so both come from one spot. Every call site must change the same way, or one service will quietly behave differently. The settings definition itself still needs a look. A test should confirm that a request and a response, dates included, come out the same through any service.